A gamepad cannot drive the menus. Its direction pad does nothing and its first button does not press menu buttons, so pad-only players are stuck. Opening a panel should give it a selection, the pad's directions should move it, and the button should click it.

GamepadController can already move the selection to a neighbour through Move, and it has Press and Click for the selected element. Nothing calls them from real input each frame, though. So I'll add a per-frame read and call it at the top of PanelsController.Update, before the early return for fading, so it runs every frame. InputController needs narrow queries for this. One returns the pushed arrow key as an index in GPSelectableElement.Neighbour order, or -1. The others report JoystickButton0 going down or up. I won't reuse JumpButtonDown/Up, because they also fire on the mouse and space, and the down query takes part in the once-per-frame press handling. The pad button presses on down and clicks on release, which mirrors a pointer.

If there is no selection, or the selection is no longer active in the hierarchy, reading does nothing. That keeps a hidden button from being clicked. A panel also has to start with a selection, so Panel should call SelectLastChildElement when it opens. The test builds the game HUD and gives the Play button Backstage as its right neighbour, with Button_Backstage wired to its click. It taps RightArrow, then JoystickButton0, and expects the Menu scene to load.